Two assertions on dialog messages in OperacionTests are awkward. One cuts the request-generation message to a fixed 33 characters and compares that piece. The other splits the revocation message on line breaks and checks only the first line. A wrong message then gives a confusing failure or none at all. Each check should say directly what prefix the message must start with.

The check after pressing btnGenerarSerie takes Substring(0, 33) of the single captured message. 33 is the length of "Solicitud generada correctamente.", but the number is hidden in the call. If the message ever gets shorter, the test dies with an out-of-range exception instead of a readable assertion failure. If it changes, the failure shows only the cut piece, not the whole message. The revocation check splits msgs.Last() on CR and LF and compares element 0. That passes whether or not anything follows the first line, and the intent is hard to read. Assert.StartsWith states the intent for both, and on failure xUnit reports the full actual string.

For the revocation message I include Environment.NewLine in the expected prefix. That keeps it pinned as the first line followed by more text, which the split only implied. The message is probably built with a CRLF break. I still need to check that it does not use a bare LF, or the stricter form would fail. This fits the wider tidy-up of the tests, where the row-joining helper Filas moves into the Dialogos module for all test classes to share.